The WinNT listings have no test coverage. Nothing checks that the Windows network lists its domains, that a machine lists its local accounts alongside its shares, or that a domain group lists its members. These code paths go through DirectoryEntry and never ran in the test suite. I want a test that pins down each of the three listings against known data, so regressions show up.

The collector and object code enumerate WinNT children through DirectoryEntry. Some of it filters on SchemaClassName, for example keeping only children whose class is exactly "User" or "Group" when walking a domain. Because that code is tied to the real directory provider, the tests cannot drive it. I am switching those files to a stub DirectoryServices namespace so the listings come from controlled data: the network table for machines' local accounts and the stub directory for domain membership. The other object tests already build objects through Factory.GetObject with a Uri over a type and name, so the new test can do the same.

The test needs to check three things. First, the MicrosoftWindowsNetworkObject, fetched by ms_ObjectName, lists exactly the domain "CORP". Second, a machine's unfiltered children include shares as well, so I keep only the IWindowsLocalUserObject and IWindowsLocalGroupObject entries. That should leave Administrator, Administrators, Guest and Users, and the exact list matters because each account must appear once and none may be duplicated. Third, the WindowsDomainGroupObject CORP\Engineers lists alice and bob. I compare names with the existing Names helper, which I expect returns them in a stable order.